The battle options handler takes its setting as a float named `b`. That name reads like a boolean, yet the value is sometimes a toggle and sometimes a speed multiplier or an integer script choice. Rename the parameter so it says what it holds, and match the wording in the adventure options handler. No behaviour should change.

`OnSetParam(string s, float b)` in the battle options control switches on the selector name. For "Confirmation_0", "BattleCry", "Cutin" and "Particle" it treats `b > 0` as on. "BattleSpeed" and "BattleMoved" store `b` directly and refresh the "{0:0.00}倍" labels. "Script" truncates `b` to an int. The single letter suggests a bool, which is wrong for most of these branches and makes the toggle checks look redundant. The adventure options control implements the same handler interface with the same `b` name, so I rename the parameter there too. That keeps both implementations reading alike.

I am only renaming the parameter. I am not splitting the handler into typed overloads, because the interface fixes the signature and callers pass a float. Every use inside each switch has to change, including the `new Color(1, 1, 1, value)` preview in the window alpha case, or the code won't compile. C# callers are positional, so they are probably unaffected, but any named-argument call would need a look. A test should check that the results are unchanged: 0 and negative values mean off, 1.9 stores script 1, and the labels format the same.